The persistence classes in BelsaRel, EvsaDex, GalmeRix, NorsaRen and other units implement and explicitly implement interfaces named with opaque hash-like identifiers such as __n529e580687b6b2426e710764 and __nee4b568280f14116b953c323. Nobody reading or maintaining the code can tell what these are for. The interfaces should go by readable names, IPersistentMethods and IComponentMethods, with no change in behavior.

TCustomTextLabel implements __n529e580687b6b2426e710764 and forwards AssignTo, DefineProperties and GetOwner from explicit implementations to its own methods. Those methods delegate to TPersistentHelper. The member set is clearly the persistent-object contract. The component classes like TFifo and TRLData add __nee4b568280f14116b953c323, which carries SetName, GetChildren, GetChildOwner, Loaded, Notification, ReadState and similar, so that one is the component contract. The cryptic names make the code hard to read. I rename the declarations to IPersistentMethods and IComponentMethods, which are probably in Borland.Vcl given the qualified uses elsewhere. I considered adding readable aliases alongside the old names, and C# can express that for interfaces with using-alias directives, which explicit implementations can share. A straight rename is cleaner.

Every base-list entry and every explicit member prefix has to change in all implementing files. So does any cast, such as TRLData's (Dest as ...).Assign(this). Fully qualified and unqualified spellings both occur, so each form needs checking. The test is that the solution still compiles and that persistence round-trips (Assign/AssignTo, DefineProperties, GetOwner) behave the same as before.